The scripted test scene gives the character colliders that do not fit its body: the feet box hangs well below the body, and the stacked boxes reach too far up and down. Landings on a rope, and where the character ends up after them, should behave like the real game so core-loop tests can rely on them.

Today the scene builder puts character_feet_collider at y -0.9 with a 0.8 by 0.4 box, so its bottom is at -1.1. character_body_collider is 0.8 by 1.4, so its bottom is at -0.7, and the feet hang about 0.4 below it. The seven box_i colliders are spaced 0.25 apart and span -0.75 to 0.75. Contact with a rope or a rope end therefore happens lower than the character's visible body, and probably lands the character off the rope midpoint. The new core-loop tests pin exactly that position.

I want to resize the colliders in the scene rather than loosen the test tolerances, because the tolerances describe real game behaviour. The feet move to -0.6 at 0.6 by 0.3, the body becomes 0.8 by 1.2 with its bottom at -0.6, and the boxes are spaced 0.15 apart. The last argument, 2, stays unchanged and is probably the layer. In main_collider, the loopable child's x and z scale of 0 collapses it to nothing, so I set them to 1. Tests should check that after the first jump the character sits within 0.5 of rope_mid_point, and that a fall onto a rope end snaps x to 2.